The comment above the channel-group skip check in PQView3Connection says a nonzero count converts to True. The condition does not do that, so the comment misleads anyone reading it. The comment should describe only what the check actually tests.

The check skips the row when outProps is Nothing or empty. It also skips when any property entry has no Values, or has no value whose Text is in m_ChannelGroup. It uses Any and OrElse throughout, and nothing in it converts a count to a Boolean. The sentence about a nonzero count converting to True is stale. It points readers at a behaviour that is not there. The accurate part can stay: one property entry without a matching value in the group is enough to skip.

I am only changing wording, plus dropping the doubled blank line before usrItem is built, so behaviour does not change. No test is needed for a comment. The comment also notes that the test never looks at row I, so every row gets the same answer. Whether that is correct deserves its own look, separate from this cleanup.